Analytics reporting for each installed app currently passes the install task and the installation result to the installation-event method as raw integers. That method compares them against magic numbers (1, 2, 3, 5, 6), which makes the meaning hard to read and easy to break. The call should pass the real enum values, and the reported numbers should stay exactly the same as today.

At present, the loop over AppsToInstall casts appToInstall.InstallTask and appToInstall.InstallationProgress to int before calling App.Installation. Inside, that method checks operationType against 1, 2 and 3 and result against 5 and 6. It sends the task number when the result means success and its negation when it means failure. The comment at the call site exists only to explain the casts. I am changing App.Installation to take InstallTaskEnum and InstallationProgress directly, so the casts and that comment go away here. The combined case becomes UnInstall | Install, which suggests the enum is a flags enum whose values give 3. I am keeping the literal 1, 2, 3 and negatives in the send calls rather than casting the enum, so the wire values cannot drift if the enum changes. It is probably worth confirming that the InstallationProgress members Successful and Failed really are 5 and 6, because if they are not, the reported data changes. In the same file I am also dropping the redundant Model. qualifier on LanguageModel in the language and region loops. That needs a using for the namespace, which still needs a look. A test should pin each task and result pair to the number it sends. Any result other than Successful or Failed should send nothing.